The helper that collapses repeated lines in a message uses vague local names, "instr" and "temp", which make it hard to see what it does at a glance. The names should say what each variable holds, and behaviour must stay exactly the same.

DeDuplicate splits the incoming message on both '\r' and '\n'. It walks the pieces and keeps each one only the first time it appears, in order. Then it joins the survivors with "\r\n". The logic is fine, but the list is called instr and the split array is called temp, and neither name says what it holds. I'm renaming them to distinctLines and lines so the loop reads as what it is. I'm not touching the algorithm. Swapping the list for a HashSet or a LINQ Distinct might look tempting, but that would widen a cleanup into a behaviour question about ordering, and I only want the names fixed.

One quirk stays as it is. Splitting on each character separately means a "\r\n" pair yields an empty string between the two characters. Because of the Contains check, at most one empty line survives, and the output may not match the original line breaks. That behaviour is unchanged, so existing callers see the same output. A test should pin this down: given input with repeated lines and CRLF endings, the result should be identical before and after the rename, order preserved. The other files in this change probably need a separate look.